Two surface grading commands have no regression coverage for cases that are easy to get wrong. The grade path drawn by walking the TIN's edges should produce a 3D polyline whose points sit on the ground and rise at exactly the design grade between each pair of points. The grade vectors command should draw a vector only where its slope line meets the target surface in front of its start point, never behind it, and this should also hold when a point block faces due south. Tests should pin both behaviours down so that later changes cannot quietly break them.

Grade vectors are driven by point blocks that carry a SLOPE attribute, and the direction comes from the block rotation. I need the case where the vector and the target plane meet behind the start to be ignored. With two planes 2 apart, one vector climbing and one falling, a naive line–plane solve gives both a hit. The falling one's hit lies behind its start. A test that only checks the rising vector would miss this, so I place both and expect exactly one Line. I also want to know how the vector code handles direction and which solutions it keeps, but I have not traced that yet.

Due south, a rotation of 1.5π, deserves its own case. A mistake in the angle-to-direction step can hide on east or north headings and only show when the Y component is negative. Rather than a loose check, I work out the exact endpoint. The test comment puts the ground at 102 under the anchor. Going south at 50 %, the vector gains 0.55 a unit on the upper plane. So the line should end at Y = 20 − 2/0.55, at the ground elevation there plus 2, to a tight tolerance. If the hit is taken behind the start or along the wrong heading, that point will not match. DelOld stays unchecked so that nothing else in the drawing disturbs the single-Line assertion.

The TIN method of the grade path walks across triangle edges, so its vertices come from edge crossings, not a fixed step. Each vertex after the first should lie on the plane to six decimals. The grade between neighbours should come out at the requested 10 %, within 9.99 to 10.01. I check from the second vertex on, because the first is the picked start, whose elevation is less certain. I also require more than two vertices, so a path that barely walks cannot pass. The path runs from 12,13 to 30,13 with the TinDec combo set to its second entry.

Nearby code needs the same care. GridSurface.Intersection currently sets Point3d.Origin and returns it without computing anything, so any grid-based daylight or vector work gets nonsense back. It should find the nearest hit ahead of PriPnt on the cells' triangles, the same way ElevationAt splits them, and keep returning Origin when nothing is met. Separately, TIN contouring treats a corner exactly on the level by sign, which probably makes zero-length pieces. A corner on the level should count as below, so the contour runs on through it. Each of these gets its own test in its own suite.

For this suite, the grade path test pins vertices on the surface and the grade between neighbours, and the vector test pins one line and its exact endpoint. Both reuse SdPlaneTin and SdPlane, so their expected values come from the same plane the surfaces are built on.